The RF performance verification tests for the benchtop VNA no longer match the shared instrument driver and test framework libraries they depend on. Several enumeration members they refer to have been renamed: the pass/fail return codes, the on/off state, receiver configuration, internal source state, frequency unit and reference source values. As a result the test library does not build. The tests should compile against the current libraries again. The behaviour must stay the same, including the same pass/fail decisions, the same instrument setup and the same checks, so that verification runs can continue without any change in results.

Today the dynamic range, return loss accuracy and external-source compression steps in this file use the older enum spellings. The return codes are `GenericTestClass.ReturnCode.TestPASS` and `TestFAIL`. The calibration check compares against `InstrumentObject.State.On`. The compression setup uses `ReceiverConfiguration.MultipleSource`, `IntSourceState.Off` and `FrequencyUnit.Hertz`, and it checks `ReferenceSource.InternalFrequencyReference`. The libraries we now build against probably expose these as `TestPass`/`TestFail`, `State.ON`, `MultiSource`, `INACTIVE`, `Hz` and `Internal`. The old names therefore fail to resolve, and the library stops compiling.

The fix I want is a straight rename at every use site, with the control flow left alone. I could add a compatibility layer instead, such as extension constants or using-aliases that map the old names onto the new ones. That would keep this file untouched, but it hides the drift and leaves two vocabularies for the same values. Every future reader would have to know both. Since the driver names are now the source of truth, the test code should simply speak them.

The renames only work if each new member means the same thing as the old one, so I check each pair. Setting every internal source to `INACTIVE` in the per-point loop has to still mean "turn off all internal sources", which is what the comment says. The reference check must still throw only when the DUT reports the internal reference. That now means `Internal`, and any other reading is accepted as before. Setting the receiver to `MultiSource` and then verifying it has to keep the existing rule: only a `Standard` readback aborts. `SetFreqSpan` with `Hz` has to keep taking the span already converted by `GetFrequencyInHertz`. I also want a look at whether the numeric values behind `TestPass` and `TestFail` match the old ones. These methods return `int`, and whatever consumes that integer expects the same codes.

The pass/fail logic itself must not move. Dynamic range still passes when `worstCaseResult >= specLimitValue` and fails otherwise. Return loss accuracy still starts `boRetValue` at pass and drops it to fail on any point above `specUpperValue` or below `specLowerValue`, and it never returns to pass. Every Initialize, Iterate and Terminate step still defaults `ret` to fail and sets pass only inside the try block. That way a thread abort or exception still reports a failure.

This file is not the only one affected. The sibling verification files and the aux-features library use the same renamed members: `State.OFF`/`ON`, the `HoldMode` values, and the `DisplayLayout` values such as `R2C1` and `R4C2`. Those need the same treatment. At least one caller of `VectorNetworkAnalyzerFactory.IsModelNumberValid` has to change from an `out` argument to a pre-initialised `ref` argument. A base class reference also shortens to `Common`. I will sweep the remaining files for the old spellings so the whole solution builds together.

For tests, I want cases that pin down the return values of each step. Dynamic range should pass exactly at the limit and fail just below it. Return loss should pass when every point is inside the bounds and fail when one point sits just outside either bound. Terminate should return pass. The compression initialize needs cases against a simulated instrument. It should throw when the reference source reads internal and abort on a `Standard` receiver configuration. It should also turn every internal source off across all data points.